The mirror-extension test for byte images only covers sizes where each side gets doubled before padding to a power of two. The case where the power of two is already at least 1.5 times the side, so a single mirror fills the rest, is untested and its pixel layout is never checked.

Right now the byte-image check uses a 200×100 image. It only confirms that ExtendByMirrorQuadrupleB produces 512×256 and that ExtractFromMirrorQuadrupleB returns the original data. With 200×100, both sides probably get doubled to 400×200 and then padded, so nothing exercises the branch where a side is not doubled. It also never looks at where a mirrored pixel lands in the extended buffer.

I'll switch to 330×170. 512 is at least 1.5×330 (495) and 256 is at least 1.5×170 (255), so neither side should be doubled, and the expected size stays 512×256. I'll add one pixel assertion: source row 169−42 at column 5 must equal extended row 170+42 at column 5. That pins the mirror as reflecting about the bottom edge directly below the image. I read the Real part because the B variant's output data is complex. The indices stay in range, since row 212 is below 256. The round-trip extraction check stays as it is, and a comment will explain why this size was chosen.